When one of the API client's request methods gets an HTTP error status back, it returns the status code but never disposes of the error response attached to the WebException. Those responses hold connections and streams open, so repeated failed calls can use up the connection pool and leak resources. Each of these error paths should release the response after reading the status code.

In four request methods of the NewApiClient code, the WebException catch block checks whether r.Status is WebExceptionStatus.ProtocolError. If so, it returns (r.Response as HttpWebResponse).StatusCode, and otherwise it rethrows r. The response carried by a ProtocolError is a live HttpWebResponse, and nothing here closes it. Unless some other code disposes of it, which still needs a look, the underlying connection stays checked out until finalization. With a small per-host connection limit, a run of 4xx or 5xx replies could stall later requests.

The fix with the least disruption is to read the status code inside a using block over the cast response, so the response is disposed as soon as the value is returned. I keep the return-status-or-rethrow shape and the existing finally blocks as they are. A null-conditional read was another option, but a using block is the natural way to tie disposal to the read. One edge case: if r.Response were somehow not an HttpWebResponse, the cast would give null. The using statement tolerates a null resource, but reading StatusCode would still throw a NullReferenceException, exactly as the current code does, so that behaviour does not change. The same pattern appears at all four call sites and should be applied to each of them. A useful test would send repeated error responses from a stub server and check that later calls still complete rather than hanging on exhausted connections, and that the returned status code is still correct.